When several sheets are selected and edited together, the custom properties grid does nothing on Apply. A custom property whose row is ticked in the grid should get its new value written to every selected sheet. Today only the standard fields are written, so users have to edit custom properties one sheet at a time.

Right now btnApply_Click loops over selectedRowSheetDataList. For each fixed field whose control is enabled, such as the struct project name, it writes the value onto the sheet. The custom properties grid is never read. Ticking a row in dataGridViewCustomProperties and typing a value has no effect. The grid appears to mark ticked rows by setting the first cell's Tag to "Checked", and the typed values probably sit in tempSheetData.CustomPropertyBagDataList. I'll walk that list by index against the grid rows. For each ticked row, I'll find the sheet's property with the same Name and copy the value across. Matching by name and not by position keeps things correct when sheets hold their properties in a different order. A sheet that lacks a property is simply skipped.

The cell being edited may not have pushed its value yet, so I call EndEdit before the loop. The other organizer form has the same apply loop and gets the same fix. The index walk assumes the grid rows line up one-to-one with tempSheetData's list. That assumption needs checking, including whether there's a new-row placeholder. A test should cover that ticked rows update every selected sheet, unticked rows leave each sheet's own value, and a value still mid-edit is applied.